Region administration misbehaves in two places. When attaching a view, an instance that is not added because another view already holds its id, or because duplicates are not allowed, still gets activated. Prism will not activate a view the region does not contain. Also, detaching every view of a type, or clearing a region, walks region.Views while removing from it. That can fail or skip views. Attaching and detaching should work whatever collection Prism returns.

In the attach path, the code adds attachedView only when the region neither contains that instance nor has a view under viewId. After that it calls targetRegion.Activate whenever shouldActivate is true. So a skipped instance, one that is not in the region, still goes to Activate, and Prism probably throws or does nothing there. The existing comment even says the skipped view "is still activated". I'll make activation also require that targetRegion.Views contains attachedView, so only a view that really sits in the region gets activated. That covers both the newly added instance and the same instance being attached again. I'm choosing this over activating the view already registered under viewId, because the caller asked for this instance, and switching to a different one would be a surprise. The comment needs updating to match.

The two detach loops have a related problem. One is a lazy LINQ query over region.Views filtered by viewTypeToRemove. The other is a plain foreach over region.Views. Both call DoDetachViewFromRegion, which removes from the very collection being enumerated. Calling ToList takes a snapshot first, so every matching view is visited exactly once. Tests should check three things: attaching a second instance of a type under an existing id does not call Activate; removing all views of a type detaches every one of them; and clearing a region that holds several views leaves it empty without throwing.